In the approval and posting list, typing a bill number in the query dialog does not reliably narrow the list to that bill. Treasurers need the typed number to keep exactly the matching bill within the date and provider range, so they can find and post it.

The bill window's AddCondition has special cases, such as the one for jyfs, and passes everything else to base.AddCondition. An "id" typed into the dialog falls through to that base handling, which probably does not qualify the column against billdata_fath. So the typed number does not yield the one bill. I will add explicit "id" and "remark" cases that use billdata_fath. The number is a prefix match and the remark is a contains match, which fits how people type partial numbers and words. This is better than changing the base, which other windows share. The voucher-making window needs the same treatment. There, the account-based lists key bills by billid and have no remark to filter on. Its override also escapes the typed text.

The test for the approval list opens APP_180121. It queries May 2001 with provider T86P and id T86TH01, and it asserts that dw_report holds exactly that one id. That catches both an unfiltered list and an emptied one.